When the output window is moved to the configured screen on a display scaled above or below 100%, it is placed and sized wrongly: it is offset and does not fill that screen. It should cover the chosen monitor exactly whatever its scaling, so the projected output lines up.

MoveToConfiguredScreen picks screens[idx].Bounds and copies Left, Top, Width and Height straight onto the window. Those bounds are in device pixels, but WPF reads a window's position and size in device-independent units. At 150% scaling, a 1920-wide screen's pixel values are treated as DIPs, so the window overshoots and starts in the wrong place. I'll take the window's PresentationSource, read CompositionTarget.TransformFromDevice, and run the top-left through it as a Point and the size as a Vector, so no translation is applied to the size. That uses the framework's own DPI matrix instead of hand-computing a scale factor.

Edge case: before the window has a source, FromVisual returns null. I fall back to Matrix.Identity, which keeps today's behaviour. This matrix belongs to the window's current monitor, and that monitor may differ in DPI from the target. With mixed DPIs the result could still be off, and that needs a look. A test should check a 150% monitor: the window covers it exactly after the move. It should also check that at 100% the placement is unchanged.